The uScript action nodes that work with a VoxelBaseManager name their local variable `anManager`. The name is ungrammatical and reads badly. Rename it to something plain and consistent in the save-to-stream node and its sibling nodes, so the code is easier to read and maintain. Behaviour must stay the same.

In the save-to-stream node, the method first clears the model and face stream outputs and returns early if `managerObject` is null. It then resolves a `VoxelBaseManager` into a local called `anManager`. It reuses `cachedComp` when the target matches `cachedObj` and otherwise calls GetComponent. It returns if the lookup yields nothing, and then updates the cache. The only problem is the name: "an" before a consonant sound is wrong, and every sibling node repeats the same awkward `anManager`.

I'm renaming the local to `manager` everywhere it is used in this method and touching nothing else. The caching logic, the null checks and the event hookup stay as they are. I'll apply the same rename across the other manager nodes, using `manager` where it is free. In the register node, `managerObject` is an argument passed to RegisterAllActiveVoxels, so `voxelManager` keeps the two distinct there. This is a pure rename, so no new test is needed. Compiling cleanly and the existing save/load behaviour staying the same are enough.